The home screen's video tile (HomeVideoPreview) and virtual-screen tile (VirtualScreenView) from the Edenview plug-in do not work in the ViewPluginHost yet. The video tile should tune its channel as it gains focus. It should show the picture for a channel on the tuner's list, and "no signal" with its icon, after its three-second wait, for one that is not. OK should hand the channel to the TV viewer. The virtual-screen tile should show the recent app's picture and title, launch that app on OK, and follow new data. Without this, these home tiles stay blank or inert.

The plug-in code behind these two tiles probably does not build against the platform types this project provides. The controllers use several names the type enums lack: power-state names like Screen_off and Awake, tuner signals like TVW_SERVICE_EVENT and TVW_AIT_EVENT, resolution and AV-status values, a Watch profile, and UNKNOWN antenna and service modes. They also use a TvServiceError.EndOfOperation result and the VirtualScreenComponent properties ThumbnailVisible and ManualScreenGeometryUpdate. They import FLUX namespaces such as Tizen.TV.FLUX.Animation, Tizen.TV.FLUX.State and Tizen.TV.FLUX.Component.VideoView, which nothing declares.

My plan is to supply the power-state, profile, mode and result names as aliases of values that already exist. EndOfOperation becomes Error.None, Screen_off becomes Standby, Awake becomes On, and Watch becomes Main. That way the tile code reads as written, and no second set of meanings drifts from the first. I will not move the namespaces into FLUX itself. A Tizen.TV.FLUX.Animation namespace there would hide NUI's Animation from FluxAnimation, and a Tizen.TV.FLUX.State namespace would hide every State. Instead, each gets an empty marker class in this assembly.

Adding those namespaces has knock-on effects. Bare System.Exception and System.Globalization references in the plug-in code now need global:: in front, probably because some nearer name called System shadows them. The recent-app check should read Page.CurrentState.RecentAppSupportType. The video screen's focused tile takes the Common.CoBA.Tile type. The Vdb import becomes a using static. The STB key call needs an explicit cast of data.source to SourceType. I still need to check the rest of the build for similar collisions.

For the tests, I will follow the existing style. Each test drives examples/ViewPluginHost with a tiles file, extra settings and a scripted input, then splits the output on "Window size=" to check each dump. The host's settings are merged with Settings(root) through Concat, so the test file needs System.Linq. I prefer this end-to-end run over instantiating the controller directly. The tile, the tuner stub and the launcher only show their combined behaviour through the host's output lines.

The video test puts service 1001 on the tuner's channel list and sets the pig_autoplay feature, so the tile tunes as it gains focus. It waits 300 ms before the first dump, then checks that SetPreviewSource ran for 1001 and that a VideoCanvasView is on screen. An appcontrol then swaps in data for service 1012, which is not on the list. The test waits 4000 ms, which is longer than the tile's three-second no-signal wait, then checks that SetPreviewSource ran for 1012. It also checks that the canvas is gone and that "No signal" and /res/nosignal.png are shown. Return must launch org.tizen.tv-viewer with change_source=0, mbrIndex=0 and change_source_with_svcid=1012. This pins down that OK uses the current channel even when that channel has no signal. The tricky edge is timing: a wait shorter than three seconds would catch the tile before it gives up.

The virtual-screen test sets use_mode=1 and maps two store ids to app ids. It checks that the first dump shows /res/Browser.png and the title Browser. Return must launch org.tizen.browser with the caller id, __K_EX_FORCE_BOOST=enable, Entry=recent and SkipPIN=true, because a recent app is launched without its PIN. After an appcontrol with Gallery data, the dump must show Gallery's picture and title, and Return must launch com.quavilor.tv.gallery. That confirms the app is resolved from its store id and that new data replaces the old app.